The paytable debug buttons come with a separate way to clear a pending cheat. That clearing path should go away so that only the slot-selection path stays. Clearing would then be handled elsewhere, probably by the wheel itself once the cheated spin runs, instead of by the prize table.

PaytableCheat currently does two things. Its slot buttons set wheel.Cheat to a slot id and log that the next spin lands there. A public DisableCheat method looks up Wheel.Instance, casts it to Wheel, and if that works resets Cheat to Wheel.WHEEL_CHEAT_DISABLED. The class summary says cheats are "Cleared by DisableCheat". I want to drop that method and that sentence from the summary, so this component only sets cheats. Resetting is probably better owned by the wheel, which knows when a cheated spin has been used, than by a UI helper that has to find the wheel instance again.

Since DisableCheat is public, something may still call it: a UI button's OnClick in a scene or prefab, or another script. Those references need a look and must be removed or pointed somewhere else. Otherwise Unity reports missing methods or the build breaks. I also need to check that WHEEL_CHEAT_DISABLED is still used and that Cheat really does get reset after a spin somewhere. A test should confirm that a paytable cheat affects exactly one spin and that the following spin is normal.